The export methods in this class break in two ways. When they get an animal that is not a plain `Animal` (the "alta" case), they crash before producing anything. The delimited records they build are also malformed: the bull's RP value, and in the birth export the user login, run straight into the next field with no separator. The same goes for the `''` placeholders written when the data is missing. Every record should come out for both kinds of animal, with one separator per field, so that consumers splitting on ";" get the columns in the right places.

Each of the per-record export methods (profilaxis, lot change, action, rejection, deworming, weighing, hoof, weaning) declares `Animal AnimalActual` and `Animal AnimalActualAlta`. It then branches on whether `bovino is Animal`. In the else branch, which runs only when `bovino` is not an `Animal`, it does `AnimalActualAlta = (Animal)bovino`. That cast can succeed there only when `bovino` is null. Every non-null, non-`Animal` input therefore throws instead of reaching the query, and the alta path is dead in practice. The fix is to type `AnimalActualAlta` as `IAnimal` and assign `bovino` directly. That compiles only because `bovino` is already statically an `IAnimal` or something assignable to it, which the parameter type should confirm.

I prefer widening the variable over other options that might look tempting. Converting the alta object into an `Animal` would need a mapping that does not exist here. Dropping the else branch would silently lose those animals. The cost of widening is that everything the later code reads from `AnimalActualAlta` has to be available on `IAnimal`. I still need to check each method's downstream uses and make sure none of them rely on an `Animal`-only member. The comment about both branches "holding an Animal" also becomes inaccurate, so I am rewording it to say they hold the animal.

The second problem is in the string building further down. Every field is written as its value followed by ";", except for the bull block. There, `Toro.RP` is appended with no trailing ";". The placeholder for a missing bull, `'';'';'';'';''`, and the one for a missing service, `'';'';'';'';'';''`, have no trailing ";" either. Whatever comes next, such as `CondicionCorporal` or `HoraInseminacion`, is glued onto the RP, which shifts every later column by one. The same thing happens in the birth export, where `Usuario.Descripcion + ";" + Usuario.Login` and its `'';''` fallback are followed directly by the calf groups. The existing comments even describe the missing separator as intended, so they need correcting along with the code.

The fix is mechanical but must stay symmetric. Each data path and its placeholder must emit the same number of ";"-terminated fields. With a bull present that is five. With no bull it is five `''` entries. With no service it is six, one for the date and five for the bull. For the user it is two either way. I'll apply this in the three places with a nested `Servicio.Toro` block, in the service export's direct `Toro`, and in the birth export's user fields. If only the populated branch or only the placeholder were fixed, rows would disagree with each other, which is worse than being consistently wrong.

For edge cases, a service with a null `Toro` must still produce the date plus five empty fields. A null `Servicio` must produce six. `Usuario` being null in the birth export must still leave the calf groups starting at the same column. The callers that parse these strings probably assume the old glued layout somewhere. I need to check whether any consumer compensates for the missing separator, because it would now need to stop doing that.

Tests should pin two things. First, calling each export with an `IAnimal` that is not an `Animal` returns a result, or null when no record matches, instead of throwing. Second, for the service, tact, ecografía and birth records, splitting the output on ";" gives the same field count whether the bull, service or user is present or absent. The RP value should also appear as its own field, not merged with the next one.